Over Modbus, GetOutputAlarmState_CF and ReadDI_XOR_LPF each send two requests to the module. If the first one fails (the DO read or the XOR read) and the second succeeds, the call returns success. The caller never learns that part of the data was not read. A failure of either request should make the call return an error code, so callers do not trust stale or partial state.

Both Modbus paths set cmdErr from the first request, pause 10 ms in GetOutputAlarmState_CF, then reuse cmdErr for the second request: the alarm coils at 0x88, or the LPF coils at 0x28 with cfCh as the count. The existing comment in GetOutputAlarmState_CF even notes that the first error is overwritten. Whatever the second read sets wins, so a failed DO or XOR read is hidden. I will save cmdErr in a local right after the first exchange. After the second exchange, I will put it back if it was nonzero. This reports the first failure and still lets the second read fill in its part. Skipping the second read on failure is another option, but it would change which requests go out and what p.rec and responseTime hold afterwards. If both reads fail, the first error is returned. I will update the comment as well.

In the tests, a Rig scripted with only the second request's reply, for example "01 01 00 88 00 02 => 01 01 01 03", leaves the first request unanswered. Both calls should then return 12. For ReadDI_XOR_LPF, cfCh is set to 2 so that the LPF request matches the scripted one.